The keyboard handler hands named keys and button commands to a virtual method called `ikb`. The name says nothing about what the method does. Anyone overriding it or reading the key-dispatch code has to dig through it to learn that it opens a display or runs a menu word. I want the method to have a clear, descriptive name, and derived classes should override it under that name. The comments in the dispatch code should also refer to it correctly. Key handling must behave exactly as it does today in every layout.

The key handler switches on the input mode. In the CS3000-style layout, a matched `BUTTONn` key looks up its command text in the "cmd" table of `LCData` and passes it to `OnCommand`. In the DeltaV layout, most function keys are passed to `ikb` as literal names: "GROUP", "DETAIL", "UNIT TREND", "TREND", "SCHEM", "PRIOR DISP", "DISP BACK", "PAGE BACK", "PAGE FWD", "MAN", "AUTO", "SP" and "OUT". Others, such as "GOTO" and "ASSOC DISP", have empty bodies and only accept the key. Two more button-lookup loops, in the keypad-style layouts, read the command text from the same table and pass it to `ikb` when the text is not empty. The base class declares `ikb(string keyname)` as public virtual. Its own comment says it opens the display or runs the menu word of that name.

The only problem is the name. `ikb` tells a reader nothing, and the comments in the dispatch code have to explain it each time. Because the method is virtual, the name is also the contract for every subclass that overrides it. I will rename it `OnKeyboardCommand`. The "On…" prefix matches the existing `OnCommand` that the CS3000 branch already uses, which signals that both are handler hooks of the same kind.

I considered keeping `ikb` as a thin method that forwards to the new one, or the other way round, to avoid touching overrides. I'm rejecting that. It leaves two virtual entry points, and a subclass could override the wrong one and then wonder why its code never runs. A clean rename is better. A derived class that still writes `override void ikb` will fail to compile, so the compiler finds those places for me. The riskier case is a derived class that declares `ikb` without `override`, or with `new`. That still compiles but would silently stop being called, so I need to search the project for any remaining `ikb` declarations, not just rely on build errors. I should also check for string-based references such as reflection or configuration. Those probably don't exist, but they still need a look.

Every call site changes in the same way, and the string arguments stay exactly as they are. The dispatch order, the empty-bodied branches and the button loops keep their structure, with the same `key_max` bound and the same `break` after a match. The CS3000 branch keeps calling `OnCommand`. The comments that mention `ikb`, in the CS3000 branch, above the DeltaV case and in the keypad loop, are updated so they name the new method. The base method's comment describing what it does stays as it is.

There are no behavioural edge cases introduced here, because nothing changes except the name. The one thing to watch is that no call is missed. A leftover `ikb(...)` would fail to build once the base declaration is gone, so the build itself confirms the call sites are complete within the project.

A test should pin down the routing. With a subclass that records what its override of the handler receives, each DeltaV key code should deliver exactly its name string. A keypad button press should deliver the command text from the "cmd" table, and an empty command should deliver nothing. A CS3000 button press should still go to `OnCommand` and never reach the keyboard handler.